The crawler console carries dead weight: it imports Chrome, Remote and Interactions namespaces it never uses. It also builds Internet Explorer capability and option objects that are then thrown away. Clean this out so readers aren't misled about how the browser is configured.

In the startup path, right after ReadCertificateSettings, the code creates a DesiredCapabilities from DesiredCapabilities.InternetExplorer() and a new InternetExplorerOptions, then moves on without using either. The nearby log line even says "with chrome browser" while the comment talks about IEDriver_exe. Unused objects like these make it look as though capabilities are being tuned. If I only removed the using for OpenQA.Selenium.Remote, the DesiredCapabilities line would stop compiling. So I drop both locals along with the Chrome, Remote and Interactions usings. I keep OpenQA.Selenium.IE, since the driver setup probably still needs it. I should confirm nothing else in the file refers to ChromeDriver, Actions or Remote types.

This is part of a wider tidy-up: another file drops an unused HashSet and indexes strings directly. Behaviour should not change. The check is that the project builds and the crawler still starts the driver and navigates as before. The misleading "chrome" log text can be fixed separately.